The modeling-objects layer no longer compiles against the current data-objects library. It still uses names the data layer has since renamed: connection modes, connection properties, element shape types, field data types, unit indices and the flow-direction enumeration members. It also calls several connection and field members directly that the library now exposes only through narrower interfaces. Until this layer builds again, nothing that depends on it can run, including the new SQLite-backed tests of schema loading and data sets. Existing behaviour should be kept, expressed in the library's current vocabulary.

This class talks to the data layer in several places. `IsOpen` short-circuits to false when the connection is in `ConnectionMode.Pooled`. The progress indicator, `Initialize`, `MessageQuestionHandler` and `BeforeSchemaUpdate` are all called straight on `DataConnection`. The lazy `DataConnection` getter wires three events directly on the new connection. Schema verification is gated on `ConnectionProperty.VerifyActiveElementTypeSchema`. The scaled-length refresh switches on `DomainElementShapeType.PolyLine` and `Weir`. The standard result record uses `FieldDataType.Double`, `UnitIndex.Time_GeneralHydraulicsTimeDurationHours` and the members `Forward`, `OffLink` and `Reverse`. None of these resolve against the current library, so the project fails to build.

The cause is that the library has split its connection surface. Messaging, events and schema-update hooks now sit on `IDataConnectionMessaging`, `IDataConnectionEvents` and `IDataConnectionSchemaUpdate`, and `ActiveAlternativeID` sits on `IAlternativeField`. The enums have also been renamed. My plan is to cast at each call site rather than change the type of the `DataConnection` property. Retyping the property would ripple into every subclass and into `NewDataConnection`, and no single one of those interfaces covers everything this class needs. The casts are explicit, so a connection implementation that lacks one of the interfaces would fail loudly with an invalid cast rather than silently. I believe the concrete connections implement all three, but that still needs a check.

The enum mapping is where mistakes hide. `Pooled` becomes `SchemaEdit`, and the comment in `IsOpen` has to say schema-edit mode; otherwise the comment describes a mode the code no longer tests. A related file substitutes `SchemaEdit` for `Cache` in the numerical engine type cache check, so the two stay consistent. `PolyLine` becomes `Polyline`, and `Weir` becomes `Lateral` in the length-refresh switch. Both still route to the polyline alternative field, so lateral elements keep getting their scaled lengths refreshed. The polyline equality test that collects line shape type IDs gets the same rename. `VerifyActiveElementTypeSchema` maps to `EnableSchemaUpdate`. The comment about the value's default being stored when unset still applies, because the value is still read through `GetConnectionProperty`.

In the result record, `Double` becomes `Real` and the time unit becomes `UnitIndex.Hours`. The "Time" field is still documented as stored in hours. For the flow-direction enumeration I keep the name list and the value list in the same positive, no-flow, negative order. The comment warns that names and values must line up by position, and swapping one list but not the other would mislabel stored results.

The load-bearing sequence in the schema update stays as it is: first `BeforeSchemaUpdate` on the connection, then `UpdateDataSetTypeSchemaImpl`, then `AfterUpdateDataSetTypeSchema`. Only the way the first call is reached changes. Likewise, `IsOpen` still checks the backing field first so it does not create a connection just to ask whether it is open. Before the new tests can run, the other places that touch renamed shape types, such as the element type field setup elsewhere, need the same treatment. The unused usings there can go.

The new tests build a SQLite model, load a small schema inside `BeginSchemaEdit`/`EndSchemaEdit`, and add a data set. That exercises the lazy connection and event wiring and the active data set type path. Beyond the build itself, a test should check that a freshly added data set type carries the standard result record. Its "Time" field should be `Real` with storage unit `Hours`, and its flow-direction field's enumerated members should come back in the order they were registered, with matching values. It is also worth asserting that `IsOpen` reports false during a schema edit and true afterwards.